The legacy document-engine code is hard to read. It is full of redundant casts to Paragraph, CompositeNode and Node, and the shape check compares a raw integer cast of ShapeType against 0. This hides what the code means. I want these spots written clearly, with the intended shape type named, and with no change to how documents are converted. That way future fixes in this area are less error-prone.

Three spots here carry noise. The END marker row casts row.Cells[4].FirstParagraph to Paragraph before reaching Runs. The run-splitting helper casts run.ParentNode to CompositeNode and both arguments to Node before calling InsertAfter. The "has content" test treats a shape as content when it has an image or when (int)s.ShapeType is non-zero. The casts probably add nothing, because the members already return types that expose Runs and InsertAfter. I'll drop them rather than add local variables. The integer test is the real readability problem: the reader has to know which shape type sits at zero. I'll compare against the named ShapeType.TextBox member and update the comment to match. Before I do, I need to confirm that TextBox really is the enum's zero value in this library. Otherwise the content check would quietly change which shapes count.

The same cleanup runs through the sibling legacy files: meaningful names replace str1/regex1/markers, and a dead src.GetChildNodes call goes away. The named argument to AddCells also changes, so its parameter name must be updated wherever it is declared. A test should pin down that a paragraph whose only child is a text-box shape without an image is still not treated as content, while an image shape or another shape type still is. It should also check that splitting a run keeps both halves in order under the same parent.